VECTOR3_INTERPOLATE does not reliably finish on its end vector. When the blend duration is not a whole number of frames, the output variable stops at some point short of the target and stays there, so a move from (0,0,0) to (1,0,0) over 0.11 s never actually reaches (1,0,0). Blueprints that chain on "arrived at the end" or read the final position get slightly wrong values. The interpolation should always land exactly on the end vector once its duration has elapsed, whatever the frame timing.

In OnUpdate the node writes the blended vector from _time / _blueFloat.Value (for example Vector3.Slerp in one branch) and then advances _time by Time.deltaTime. Nothing limits that step. When the duration is not a multiple of the frame time, one step carries _time from below the duration to beyond it. The write that follows the overshoot probably happens only while _time is still within the duration, so the last value written belongs to a fraction below 1 and the end vector is skipped. I still need to check the exact guard earlier in the method to confirm this.

The fix is to clamp in the one place where time moves. If _time is below the duration and adding deltaTime would take it past, I set _time to exactly _blueFloat.Value. Otherwise I add deltaTime as before. The next call then sees a fraction of exactly 1 and writes the end vector. I prefer this to clamping the fraction at the write site, because it does not change how the code behaves once the blend has finished, and all interpolation modes share it. Edge cases are a step that lands exactly on the duration, which the strict greater-than leaves alone, and calls after completion, where _time is no longer below the duration and keeps its old behaviour.

The test adds a lerp variable and a linear VECTOR3_INTERPOLATE from (0,0,0) to (1,0,0) over 0.11 s to the existing arithmetic setup. It runs ten frames, which should be enough under the test engine's frame time but probably needs checking, and asserts the variable equals exactly (1,0,0).